Two failure paths in the board view model leave the app stuck or crashing. If the board rejects or fails an address command, the toggle is already flipped on screen and every later tap is ignored. If a board drops out of the scan results between being listed and being tapped, switching to it crashes. Both cases should fail quietly and leave the UI consistent and usable.

In the address toggle handler I set IsBusy, then flip Addresses[i].IsSelected and its CommandType before awaiting _dK50018State.Board.SetAddress. If that await throws, IsBusy = false never runs, so the busy guard ignores every later tap, and the address shows a state the board never took. I wrap only the SetAddress call in a try/catch, and in the catch I flip IsSelected back and recompute CommandType from it. IsBusy = false then runs on both paths. I prefer this to moving the toggle after a successful call: flipping first keeps the UI immediate, and the CommandType sent still comes from the new selection. A test should make SetAddress throw and check that IsSelected and CommandType are back to their old values, IsBusy is false, and a second tap goes through.

In the board switch handler, the board is looked up in _boardHost.ScanResults by Uuid. The code only guarded the SelectedBoard assignment, so a null item still reached DK50018BoardFactory.Get(item.Device) and threw. I return early when item is null. SelectedBoard and Board then stay as they were, and the later delay and address reads are skipped. I should check whether any busy flag set earlier in this handler needs clearing before that return. A test should take the board out of ScanResults before the lookup and check that nothing is switched and no exception escapes.